Several semantic predicates in the grammar's generated parser check soft keywords such as "reverse", "siblings" and "offset" through the parser's `getText(...)` helper. They should read the lookahead token's own text directly, so these keyword checks stay consistent with how token text is read elsewhere.

Each of these predicates decides an alternative (alt163, alt211, alt217) by comparing the text of `input.LT(1)`, case-insensitively, with a soft keyword. It currently sends that token through `this.getText(...)`, a helper on the parser class. What that helper returns still needs a look. If it does anything other than return the token's plain text, or it is being dropped, these predicates would pick the wrong alternative. For example, "ORDER SIBLINGS BY" or an OFFSET clause might not be recognised.

I plan to call `getText()` on the token returned by `this.input.LT(1)` and keep `equalsIgnoreCase` and the `REGULAR_ID` guards as they are. I am only changing where the text comes from, not the matching rule. I should search the grammar for any other predicates that still use the helper and update them the same way. Tests should check that mixed-case "Reverse", "Siblings" and "Offset" still choose alternative 1, and that ordinary identifiers with other text do not.